Rounding to a negative number of digits is broken. A call like round(1234.5, -2) should give 1200.0, as CPython does, but the negative-digit path fails instead of returning a value. Positive and zero digit counts work and must keep their exact half-to-even results, such as round(2.675, 2) giving 2.67.

The exact-rounding routine turns the double into an integer mantissa and a binary exponent us. It scales the numerator by BigInteger.Pow(10, n), applies the binary shift, divides and rounds half-to-even. It then rebuilds the double by parsing "digits e-n". For negative n, BigInteger.Pow rejects the negative exponent, so the call fails right away. Even past that point, the string would read like "e--2", which double.Parse probably rejects. The nearby comment says the parse relies on that form, and that is wrong. My fix keeps everything exact in integers. I multiply the numerator by 10^max(n,0) and start the denominator at 10^max(-n,0) instead of one. The us shift logic stays as it is, and I write the exponent as "e" followed by (-n), with the comment updated to match.

Edge cases: n = 0 gives "e0". Ties at tens or hundreds must go to even, so round(250, -2) is 200 and round(350, -2) is 400. When n is very negative the quotient is 0, and the negatif flag then yields -0.0 for negative inputs. Tests should pin these cases and check that round(2.675, 2) is still 2.67.